Two local variable names in the damage code of the `commands` class mislead readers. In one method a local holding `sm.sProps` is called `shipMan`, which suggests it is a ship manager rather than the ship's properties. In `DamageManyParts`, a flag is called `wasAlive` but is actually set when a part's hp drops below 1. Rename both so they say what they hold, without changing behaviour.

In the radial-damage method, `shipProps shipMan = sm.sProps;` stores a `shipProps`, yet the name reads as if it were the `shipManager` `sm` it comes from. It is only used to index `.parts[t]` while filling the `parts` array. In `DamageManyParts`, `wasAlive` starts false and becomes true inside the `sp.hp < 1` branch, next to `destroyedOriginals.Add(sp)`. It then gates the orphan reconciliation through `damageManager.reconcileManyOrphans`. So it really means "at least one part was destroyed", which is the opposite of what the name says. Anyone editing destruction handling could easily misread the gate.

I'll rename the locals to `sProps` and `anyDestroyed` and update every use: the `parts[t]` lookup, the assignment, and the `if`. `sProps` matches the field it copies. `anyDestroyed` matches how the flag is set and read. I'm not changing the logic, including the hp check, and these are method-local names, so no other code depends on them. I could have added a comment instead, but a comment leaves the misleading name in place. No new test is needed. The existing damage and destruction behaviour should stay exactly the same, so a compile plus the current tests are enough to confirm it.